The virtual-mode jobs tests need to gain stage-play coverage (start, end, clear rewards, failures) on the same logged-in user. That coverage belongs in a separate file. Today it breaks when another test class has already logged a different user in on the client. The stale user state then carries over into the account switch. Each test class's login should start the client's user fresh, as a logout does.

VirtualJobsTests keeps one logged-in user across its tests. LoggedIn returns early when the virtual database's PLAYER_ID matches and HeroData is set. Otherwise it registers the state manager's TCP handler and sends SendLoginLobby, creating the account when the result is NEW_ACCOUNT. It never clears the client-side UserManager. If another test class, such as VirtualContentTests, logged its own player in first, that user's instances are still the client's self when ours logs in. The cause is that an account change on the client does not start the user over the way the logout's reset does. So I reset UserManager through IManagerEntity.ResetManager just before the login. That mirrors the logout path, and I don't have to invent a partial clear. VirtualContentTests needs the same line before its own login.

The stage tests will live in a second file that extends this class, so the class has to become partial. That way they share Self, HeroData, Call and Result. A test should confirm that logging in after another class's user leaves only our player's data in Self.